The test scene's external roads data does not line up with the entry road. Today the baked route is a single node with a link to a point outside the world, and it sits near the entry road but not at either of its ends. No connection point is declared for supplies either. As a result, supplier trucks have no proper way from outside the world into the airport, and the game cannot decide whether a storage is joined to the external road. The scene's external route should run from outside the world along the entry road to its end inside the airport, meeting the road at both ends. Supplies should arrive where the external road meets the entry road, so that supplies contracts and storages can be tested realistically.

Right now ExternalRoads creates an `entry` node at (-990, 0, 277) and an `outside` node, and joins `entry` to `outside`. It builds a list of the builder's nested PN type holding only the entry, then calls SetupConnections once to pull in `outside`. It serializes that list into m_routeData and leaves bakedData empty. It never calls AddConnectionPoint, so the data offers supplies no point of arrival. The entry node also does not match either end of the entry road, which ExternalRoadsLoader.GetEntryRoadEntity supplies. So the road network and the external route probably never meet, and no storage can count as joined.

I plan to make the route a chain: outside, then entry at the road's outer end (-982.90735, 0, 284.96982), then end at its inner end (-951.28253, 0, 313.9387). Each of the entry road's two ends then sits exactly on a node. The serialized list starts from `outside`. Then, for entry and for end in turn, I find the PN already in the list whose `position` field equals that node's position and call SetupConnections on it. This assumes SetupConnections on a PN appends the PN for the linked node, so by the time `end` is handled, the PN for `entry` is already there; that still needs a check. The match compares through a SerializableVector3-to-Vector3 cast, which means Vector3's equality operator, an approximate comparison within a small tolerance. The coordinates therefore have to be within that tolerance of the ones the entry road uses. I also register `entry.position` as the connection point, since supplies reach the airport where the external road meets the entry road.

The tests should pin down both the negative and the positive case. Signing a FuelInstant contract should be refused with "couldn't find a facility" when there is no storage. It should still be refused once a FuelStorage stands 40 m off the entry road's end with no road linking it, even though that storage already stocks 5000 fuel. A later test can then join the storage by road and check that the contract is accepted.